The level scenes build weaker versions of the menu's windows. The pause options window has volume rows with no translated labels, and its "On" points have no images. The "more money" window in a level is an empty panel with only a close button, not the real shop. Levels should get the same options rows and the same micropayments window as the main menu. Minigame labels should be built the same way as menu text.

Right now the main menu builds its volume rows with MenuTuner: ten points that each carry an Image named "On", a TranslatedText label, and Down/Up buttons. It also builds its shop with MenuShop, which hard-codes the "CanvasNotEnoughCash" canvas. The level code repeats the tuner loop inline, without images or labels. It also gives NotEnoughCashCanvas a bare close button. The minigame has its own MinigameLabel, which does the same job as MenuText but takes its arguments in a different order.

I'll move MenuText and MenuTuner into this shared partial of Scenes, next to the Settings setup, so the level and minigame builders can call them. That needs the UnityEngine.UI using for Text and Image. MenuShop takes a canvas name, so the level keeps "NotEnoughCashCanvas". Adding the Purchaser moves into MenuShop, so every shop gets one and the main menu stops adding its own. I still need to check that each scene builds at most one shop, so no scene ends up with two Purchasers. Tests should check that the level's Music and Sounds rows each have ten points with an Image child, a translated label, and buttons. They should also check that the level's cash window is a complete shop.